The ingredient-recipe page still copies the data layer's ingredient-recipe result into a fresh observable collection, although the data layer probably returns that type already. Its tap handler also casts the tapped item into an unused variable. Both add noise and compiler warnings. The page should read the result directly and the dead cast should go.

Before walking the selected recipes, the method builds IRstored by wrapping App.DatabaseReceipt.GetItemsIR() in a new ObservableCollection<IngridientReceipt>. The App constructor now assigns these getters' results straight to its collections, so GetItemsIR probably already returns an ObservableCollection. That makes the wrap an extra copy, and I can assign the result to IRstored directly. One thing to check: the wrap gave this method a private copy. If GetItemsIR ever hands back a cached or shared instance, and this method adds to or removes from IRstored, those changes would now leak out. I need to confirm the getter builds a new collection on each call.

The tap handler casts e.Item to IngridientReceipt and never uses it, and the only remaining work is clearing SelectedItem. I drop the cast, as the recipe list handler does. A test should confirm the needed-ingredient list comes out the same for a fixed set of recipes, and that tapping still clears the selection.